Several controls bound to the view model go stale because some setters do not announce every property derived from them. Assigning a new CDR lock collection leaves the locked channel index, displayed status and displayed SNR unrefreshed. Assigning new SNR values leaves the displayed SNR unrefreshed. Toggling simulation-from-file leaves device settings enablement and the user-defined input frequency read-only state stale. Starting or stopping continuous capture processing leaves most panels' enabled state wrong until some other flag happens to change. Every bound dependent should update as soon as its source changes.

The setters here only raise change notification for their own name, or in two cases for a single dependent. The CDRLock setter raises "CDRLock" only, and its comment says the three CDR getters derived from it are not announced. The CDRSNRValues setter raises "CDRSNRValues" alone. IsSimulatingFromFile announces itself and IsHorizontalSettingsEnabled. IsContinuousCaptureProcessing is the worst case. It does not announce itself and raises only IsSettingsButtonEnabled. Its comment says the other flags wait for IsCapturing or IsPhaseShifterProcessing to re-announce them. So WPF bindings on the computed getters keep their old values.

The fix is to raise the derived names in each setter, matching the pattern IsCapturing already follows. CDRLock gets CDRLockedChannelIndex, CDRDisplayedStatus and CDRDisplayedSNRValue. CDRSNRValues gets CDRDisplayedSNRValue. IsSimulatingFromFile gets IsDeviceSettingsEnabled and IsUserDefinedInputFreqReadOnly. IsContinuousCaptureProcessing gets its own name plus the full set of enable flags: device, horizontal, other settings, filter panel, measurements panel and records, filters template tree view, properties, and the settings button.

A dependency-tracking helper or a single refresh-all call would also work. But explicit calls fit how the class already does this, and they keep the announced set readable beside the setter. I still need to check each getter against these lists so nothing computed from these fields is missed. IsCapturing is the reference for the enable flags. PlayPauseImage stays out of scope because it changes only at its own assignment, and I'll keep saying so in the comment. Replacing the CDR collection is different from mutating it in place. In-place changes are not covered here, so I should look at whether anything mutates it that way. A test should subscribe to PropertyChanged, then set each property and assert that every dependent name is raised. That matters most for IsContinuousCaptureProcessing, which must now raise its own name.